The manager tests repeat setup and coverage that live better elsewhere. One test in this class starts its own game server and logs in a guest just to check that total missions saved on the server come back after a load. Another checks the saved rank and profile round trip, which overlaps with the local save and delete test in the services tests. The friend test also builds its own Facebook manager object instead of using the shared one the game uses.

I want the manager tests to stay offline and small, with each behaviour checked in one place. The same guarantees must still hold.

Today the friend-merge test in ManagersTests makes a fresh GameObject and adds a FacebookManager component to it. It then fills appFriends and _userName on that object. The services, home and shop tests are moving to the shared FacebookManager.Instance and a common TestScene.GuestLogin helper. A second, hand-built manager here would drift from how the rest of the suite sets things up, and could disagree with whatever the singleton holds. So the friend test should take FacebookManager.Instance.

One risk is that the instance now lives across tests. If appFriends is not cleared between tests, the two friends added here could pile onto leftovers, and the index checks on m_listFriends would break. I probably need to check what FrameLoop.Reset and the instance lifetime actually reset.

TheTotalMissionsSavedOnTheServerComeBackAfterALoad starts a GameServer on its own, logs in "guest0002", and stops the server in a finally block. ServicesTests already owns a server for its whole fixture. Its dice test already logs in a guest and checks the DayMissionStatus and reward round trips. The total-mission check fits at the end of that flow, before the offline part, with the same body. I would keep writing 16 missions with alternating complete flags and a reward flag on every fourth, clearing them, reloading, waiting on index 14, and then asserting the first 15 match and the 16th stays incomplete. That assertion on the 16th is the edge worth keeping, since it shows the reload does not invent completion past what was stored. Folding it in also lets me rename the dice test so its name covers missions generally.

With that test gone, nothing in ManagersTests touches GameServer, so the GameServerStandIn using goes too.

TheSavedRankAndProfileComeBackAsTheyWere covers two things. The profile half can move into the services test that saves the friend list and profile and then calls DeleteAllFile. There the profile would carry a thumbnail and the show flag, and after the delete I would assert that the nickname, thumbnail and show flag all come back. That is stronger than the current NotNull. The rank half checks m_nTotalRankMainNum, m_sTotalRankSubNum and a TopRankInfo with padded id and a score above the int range. I need to look at whether a rank round trip is pinned anywhere else before removing it. The same goes for the assertion that GetChangeData returns null for an unchanged profile.

Other test classes change alongside this. The shop and home helpers collapse onto TestScene.GuestLogin. Several tests stop assigning their own m_objCenter, which suggests the helper builds the popup parent. In LoginTests, the ER_5 version-gate case joins the error theory. These need to compile and pass together, but ManagersTests itself only needs the singleton swap, the two removals and the dropped using.